The Revit ribbon commands for CalsaTo (connect, show pane, refresh, Documents API import and export, new issue set, publish 3D views) carry no transaction mode, which Revit expects every external command to declare. The connect button's logout path also lives only inside that command, so nothing else in the plugin can sign the user out the same way. Every command should declare its transaction mode, and signing out should be one reusable operation: hide the pane, log out, force-close dialogs, publish the logout event, and put the ribbon into the disconnected state.

Right now ExternalCommandConnectLoadProxy does the whole logout inline. When BimApiService.UserHasAuthenticated is true, it raises CalsaToPaneHideEvent, calls LogoutUser, force-closes the dialog windows, publishes LogoutEvent through the event aggregator, and switches UiConnectionStateController to disconnected. Because that sequence is buried in the command, any other place that needs to sign the user out would have to copy five steps in the right order. I'm moving it onto the CalsaTo class as an internal Logout method that keeps exactly that order. The command then just calls calsaTo.Logout(). CalsaTo already owns ContainerProvider, BimApiService, ProjectChangeHandler and UiConnectionStateController, so the method needs nothing new. It only needs the Dialogs, Mvvm.Events and Prism.Events usings, the last two of which the command file no longer needs.

With the logout code gone, the command no longer uses the dialog service it used to resolve up front. I'll resolve IDesignIssueDialogService right where the sign-in dialog is shown, so the logged-in path doesn't resolve anything it won't use. The Tag assignment on connectButton stays before the branch, so a reconnect request can still post this command.

Separately, none of the ExternalCommandLoadProxy subclasses carry a Transaction attribute. Revit wants one on every external command class, so I'm adding [Transaction(TransactionMode.Manual)] to each command with the Autodesk.Revit.Attributes using. Manual fits because any command that edits a document is probably expected to open its own transactions. It's worth checking whether the base class could carry the attribute instead, but marking each class is the explicit, expected form. A test should confirm that every concrete ExternalCommandLoadProxy has the attribute, and that Logout hides the pane, logs out, publishes LogoutEvent and sets the state to disconnected.